The sidearm no longer fits the rest of the game. The slow-motion states are now one shared set, used by the sidearm audio, the slomo audio adjustment and the tutorial, and the sidearm's casing ejector still checks a state that does not mean "normal speed". Casing lifetime must follow the comment beside it: the full-speed duration only when the game runs at normal speed, the slow-motion duration in every other state. The sidearm must also still reach its targets' aim and hit callbacks, so that hits deal damage and aim highlights keep working.

The sidearm talks to targets through two callbacks on the hitable object. When the aimed-at target changes, it calls `aimedAt(true)` on the new one and `aimedAt(false)` on the old one, each time only after a null check. It also calls `aimedAt(false)` when it drops the lock. On a hit, it builds a `HitData` with damage scaled by `sidearmDamageMultiplier`, sets `weakpointHit` from `isWeakpoint`, and calls `onHit(hitData)` directly. This happens at three hit sites: the plain shot, the penetrating loop and the flak path. The slow-motion handler sets `ejectorMain.startLifetime` by comparing the state against `SlowMotionState.Full`.

The state check is where the behaviour is wrong. The comment says casings live for `fullSpeedDuration` at full speed and `slowMotionDuration` in any other slow-motion state. The neighbouring code now compares against `SlowMotionState.Normal` for "not slowed". `SidearmAudio` and `SlomoAudioAdjustment` both use it, and the tutorial uses `Returning` as one of the other states. So the test has to be `state == SlowMotionState.Normal`. Flipping the branches or listing every slow state would be more fragile. The "any other state" wording means `Normal` is the only case that matters, and any new state falls into the slow branch by default.

For the callbacks, I call `.Invoke(...)` rather than calling the field like a method. `.Invoke` compiles whether the field is a plain C# delegate or a `UnityEvent`, and other components already use `UnityEvent`, for example `onExplode?.Invoke()` in the assassin controller. Probably the hitable callbacks are moving that way too, and that hitable type still needs a look. The existing null checks on `aimedAt` still compile either way, and the arguments stay the same.

A test should pin down four things. The ejector lifetime equals `fullSpeedDuration` in `Normal` and `slowMotionDuration` in a slowed state such as `Returning`. A sidearm hit reaches the target's `onHit` listener once, with the scaled damage and the weakpoint flag. Moving aim from one target to another sends `true` to the new target and `false` to the old one. Losing the lock sends `false` and clears `AimingAt`.